The event argument used when a column header is clicked or dragged in the node tree view is named as though it carries a generic "item", and its accessor is called GetItem. What it actually carries is a ColumnHeader, and the constructor parameter is even called "action". Readers of the sort and settings-saving code in the file browser have to work out what the argument holds. The type, field, parameter and accessor should say plainly that they refer to a column, with no change in behaviour.

Today the event args class wraps a ColumnHeader in a field called item, takes it through a parameter called action, and returns it from GetItem. NodeTreeView raises OnNodeSelected with hitDetails.SortMode when a header is clicked, and raises OnNodeAction with columnDrag.CurrentColumn() once a column drag ends. FileBrowserView overrides both. In OnNodeSelected it reads the column's parent node, its sorter and its tag as the column name. It then flips the direction if that column is already the sort column and otherwise starts ascending, sets a new ListItemComparer, updates the header panel's sort indicator, lays out the branch and saves the node settings. OnNodeAction only saves settings. Most of those lines go through GetItem(), which hides that the value is a column header. I rename the class to ColumnEventArgs, the field and parameter to column, and the accessor to GetColumn.

The sort logic stays as it is: the same comparisons, the same ascending default and the same calls in the same order. Only the names change, so this is a mechanical rename. Because it touches an overridable signature, the virtual methods in NodeTreeView, the places that construct the args, and the FileBrowserView overrides all have to change together. Any other subclass or event subscriber probably needs the same update, and the compiler will point those out. The nodeSelected and nodeAction delegate types may also name the old class, so I still need to look at them. For tests, clicking a header should still toggle the sort direction for the current column and start ascending for a new one, and ending a column drag should still save the node settings.